The BS-240 OML^O33 order message can break or carry wrong data. Animal or owner names with HL7 delimiters such as "|" or "&" corrupt the fields. Missing age and weight are sent as made-up values. Every order also gets the same container ID.

The message should stay well-formed, report only real data, and label each sample by its own order.

The builder copies NameOfAnimal and NameOfOwner into PID unchanged. A "|" in "Rex|Jr" therefore opens a new field, and an "&" splits a subcomponent. When Age or Weight is null or empty, the OBX segments quietly send "25" months and "5.4" kg. For a lab analyser that is fabricated patient data, so I would rather leave OBX-5 empty. SAC is hardcoded to "g55643" for every order, so every tube looks the same. The builder already uses the UritId hex (msh10Control) in MSH-10, ORC-2 and OBR-2, and reusing it for SAC keeps one identifier throughout instead of creating a second one.

I'll escape both names with EscapeHl7 on MindrayBs240Protocol. It has to accept null, because the old "?? \"\"" fallbacks go away. The PID comment should also be corrected: species and breed are always sent as Canine|Mixed.

A test with UritId 1002 should pin the following:
- the name comes out as "Rex\F\Jr"
- the owner comes out as "Smith \T\ Sons"
- the SAC segment is "SAC|||3EA"
- both OBX value fields are empty when age and weight are missing